Two small spots in the layout form code are misleading to read. A loop that walks up a control's parents to find its screen position casts the parent to Control, which it already is. A method that returns the selected DTB name stores it in a variable called `path`. This is a tidy-up with no change in behaviour.

The position helper starts from `ctrl.Location` and walks up the chain until it hits a `Form`, adding each parent's `Location` to the point. It casts `parent.Parent` to `Control`, but `Parent` is already typed as `Control`, so the cast does nothing and only suggests some type conversion is going on. I'll drop the cast and keep the loop the same. The condition and the termination still depend on a `Form` being found up the chain. I'm not touching that edge case here.

In `GetSelectedDTBName`, the combo box text is read through `this.Invoke` because of threading, then put into a local called `path`. The value is a DTB name, not a path, so I'll rename it to `dtbName`. The `Invoke` marshalling and the `text` local stay the same. Both edits are local, so no callers need to change, and there is no new behaviour for a test to cover.